The threshold, minimum threshold, focal length and sensor width/height spin boxes in this tool's parameter form store their values by parsing each control's display text as an integer. That only works while the control shows whole numbers. If a control is ever set to show decimal places, or holds a fractional value, changing it throws instead of updating the parameter. These handlers should accept any value the control holds and store a sensible whole number.

Each ValueChanged handler returns early unless mInited is set. It then calls int.Parse on numericUpDown_X.Value.ToString() and writes the result into an int field on mToolParam: mThreshold, mMinThreshold, mValueF, mWidth and mHeight. The comment above the threshold handler says this depends on the control having no decimal places. That assumption is fragile. A decimal like 12.5 formats as "12.5", and int.Parse throws a FormatException on that text. The failure would happen inside a UI event handler. Going through a string also ties the conversion to the current culture's formatting, which adds nothing. Other forms in the library use the same pattern, and some use Convert.ToInt32 on the string. They need the same treatment so the library behaves consistently.

I'll convert the decimal directly with Convert.ToInt32(Value). That avoids the string round-trip, and fractions no longer throw. I prefer it to a plain (int) cast, which truncates: rounding to the nearest whole number is the better reading of a fractional spin value. One detail: Convert.ToInt32 on a decimal rounds midpoints to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. Values outside the int range would still overflow, but the control's Minimum and Maximum probably keep them in range. I'll replace the threshold comment to describe the rounding. A test should check that whole values map unchanged, that a fractional value such as 12.5 no longer throws and stores the rounded result, and that nothing is written before mInited is set.